Opening the publisher form fails when nothing is subscribed to its status-text event. Also, after the form is closed, the menu keeps calling the old form when showing controls. The form should open without status listeners and stop getting menu calls once closed.

When the form is created, oForm wraps this.OnSetStatusText in a new StringReturnEventHandler and attaches it to _form.OnSetStatusText. If no handler is attached yet, the event field is null, and building a delegate from a null delegate throws, so the form never finishes opening. Adding the wrapper only when OnSetStatusText is non-null fixes this. The comment already says later handlers are not reached through the form, so nothing is lost by skipping it.

ClosingForm only sets _form to null. The form's ShowControl is probably subscribed to oMenu.OnShowControl elsewhere, so I need to check that. If so, the menu still holds the closed form and keeps invoking it. I will unsubscribe with a new ShowControlHandler(_form.ShowControl), which matches by target and method, before clearing _form. I will guard on _form being non-null. A test should open the form with no status handler and expect no exception. It should also close the form, raise OnShowControl, and confirm only a newly opened form responds.